When a new player's team is set up and the item list starts out empty, the starting items from the game constants are granted twice. A new player should get each starting item exactly once, whatever state the item list was in beforehand.

Right now, when `_items` is null, the setup code creates a new list and fills it from `GameTables.Constant.initItems`. Later, after `GetNewPet(pm)` and `CheckNewTitle(TitleType.Collections)`, a second loop reads `initItems` again into `initItemss` and grants them whenever it is not null, with no check on the earlier branch. So whenever `_items` started as null, both paths run and every starting item is granted twice. When `_items` already existed, only the later loop runs, and that case is correct.

I'll keep both paths and record in a local boolean whether the null branch already granted the items. The later loop then skips when that flag is set. Deleting either block would be riskier: the early fill may matter to code between the two, and the later loop is the only grant when the list already exists. The flag is set when the list is created, even if `initItems` is null. That is harmless, because the later loop would also skip a null table. Tests should check that each starting item is granted once in both cases: `_items` null and `_items` present.